Several test classes each carry their own copy of the same small helpers. One checks the "result" flag of an ajax answer. The other finds the table row of an admin page that holds a given text. Some tests instead repeat the split-on-"<tr>" expression inline. We want one shared version used everywhere, so the row and result logic stays consistent and is easier to read and maintain.

In the job request test, the admin "Admin/Jobrequests" page is split on "<tr>" once. Then rows.Single(x => x.Contains(...)) is called three times: to pull the CV upload link for the applicant with a CV, to check the position name, and to confirm the applicant without a CV has no "/UploadedFiles/" link. Other test classes hold private Row and Ok copies, and the services test inlines the same split. I'll move Row and Ok into the shared Read helper class, next to Id and Images. Callers then use Read.Row and Read.Ok, and I'll delete the private copies.

Read.Row splits the page again on each call instead of reusing one array. That costs a little, but the tests are short and one clear helper is worth it. The behaviour doesn't change: Single still throws when the text matches no row or more than one. So the unique-name checks the tests depend on stay as strict as before. The existing assertions stay as they are, so they keep pinning the behaviour.